Connections opened through one of the SalConnection constructors are never actually ended and closed when the handle disconnects, unlike connections made the other ways, so they linger. Informix support is also moving to the native Informix client, and the connection code still expects the old Informix OLE DB provider value when it picks isolation levels and maps providers to the pipe type. The SQL Server pipe mapping also needs to use the pipe enum's current member name. Connections should close reliably and Informix should get the right settings.

One SalConnection constructor finishes its setup, including a Try block inside an If, without ever setting Uses. The other construction paths probably start the count at 1, and the handle's Disconnect likely relies on that count to decide when to end and close the connection. Because this path leaves Uses at its default, its connections are not closed the way the others are. The fix I want is the small one: set Uses = 1 at the end of that constructor, with a short comment saying why. I would rather not teach Disconnect about a special case.

For Informix, the new vendor adapter is built on IfxConnection, IfxCommand and the other native Informix classes. The provider check therefore has to match ProviderType.INFORMIX rather than Informix_OLEDB. That value appears in three Select Case blocks. Two of them set IsolationLevel to ReadCommitted, one in the constructor and one in the reconnect path. The third maps the provider to Wcf.Provider.DBPipe.ProviderType.Informix. All three must change together, or Informix ends up with the wrong isolation level or no pipe type at all. In the same mapping, SQLServer_OLEDB now returns DBPipe.ProviderType.SQLServer in place of MSSQLSERVER, probably because that enum member was renamed. I still need to look for any other references to Informix_OLEDB or MSSQLSERVER elsewhere in the project.

Tests should cover three things. First, a connection made through this constructor is really closed after a single Disconnect. Second, an INFORMIX connection gets ReadCommitted on both the constructor path and the reconnect path. Third, the pipe mapping returns Informix for INFORMIX and SQLServer for SQLServer_OLEDB, and other providers keep their existing mappings.